Every screen that listens for room events has to cast the event-definition enum to an integer before subscribing or unsubscribing, for example when hooking sit-down and stand-up in the game-11 root. The casts clutter setup and teardown code, and because the notifier takes any integer, a wrong number slips through silently. Callers should be able to pass the event enum value directly when subscribing and unsubscribing, with the same delivery behaviour as today. That makes subscription code easier to read and keeps subscribe and unsubscribe pairs visibly matched.

Right now the game-11 root subscribes in its setup and unsubscribes in teardown through `GlobalEventNotify`. Sit-down and stand-up go through `(int)GlobalEventDef.EVENT_CMD_ROOM_SITDOWN` and `(int)GlobalEventDef.EVENT_CMD_ROOM_STANDUP`. The room-data, game-message and revert events use the bare numbers 6, 9 and 14. The same cast pattern repeats in the game-14 root, `RootForIxlaRio` and `UIGame4BackPage`, so the noise is spread across the project rather than local to this screen.

The cause is that the notifier's subscribe and unsubscribe entry points take an integer key. The fix belongs at the notifier: it should accept `GlobalEventDef` directly, probably through an overload that forwards to the integer key. Callers then drop the cast. I prefer this to a helper wrapper in each screen, which would just move the cast around, and to leaving the casts alone, which keeps the int-typed surface every call site already works around. The integer path probably has to stay, because this file still passes raw 6, 9 and 14 and other callers may too. Converting those numbers to named values is a separate step that needs each one checked against the enum.

The key risk is that the enum path and the integer path must resolve to the same key. A handler subscribed with the enum has to be removed by an unsubscribe with the enum, and it still has to fire when the event is raised with an integer elsewhere. If the two paths diverged, teardown would leave handlers alive on destroyed screens. The comments in the Ixla Rio root warn about exactly that.

Every caller that currently casts should switch in the same pass, including the `GetInstanceWithoutCreate` teardown paths. The raising side still needs a look for consistency. A test should subscribe with the enum and raise the event with its integer value, confirm the handler runs, then unsubscribe with the enum and confirm it no longer runs. It should also confirm that subscribing with an integer and unsubscribing with the matching enum removes the handler.